The gRPC service has two RPCs, DeclarerFinImportExtension and DeclarerFinSuppressionExtension, that clients call when an extension import or removal on a project has finished. Both handlers are compiled out today, so the server never answers these calls and the project cache is not cleared afterward. Please make both calls work normally, so the cache is invalidated with the correct origin for an import and for a removal.

Each handler sits inside its own #if HORS_BUILD block, so in a normal build neither override exists. The base implementation probably runs instead, and the client gets no useful reply. Each handler body calls SessionRegistry3.ViderCacheProjet with the project name, the modifier's token converted by ToJeton(), and an EnumProjetOrigineModification value. It returns OperationReussie on success, or wraps the exception in a RetourAvecErreur. The bodies currently pass FinImportExtension and FinDesinstallationExtension. Those members probably don't match what the enum defines now, and that may be why the blocks were kept out of the build. I'll take out both conditionals and pass ImportExtension and SuppressionExtension instead. I won't add new enum members just to keep the old names, because the enum already seems to describe an origin by the operation name.

Before I switch the values, I'll confirm that ImportExtension and SuppressionExtension really exist in EnumProjetOrigineModification. I'll also check that the request messages for both RPCs expose NomProjet and JetonModificateur. The other #if blocks nearby, such as DOUBLON around PurgeLog, stay as they are. A test should call each RPC and check two things: ViderCacheProjet is invoked with the matching origin, and a successful call returns OperationReussie. A second test should make the cache call throw and check that the returned error carries the exception message.